The per-hit money bonus shown after a fight is wrong whenever the perk coefficient is fractional. The fraction is dropped before the hit count is applied, so 1.9 per hit over 10 hits pays 10 instead of 19. Players should receive the full bonus their perk promises.

Right now `BonusMoney` comes from `GetPercCoeff(S.PerkType.PerkMoneyForEveryHit)`, falling back to 0 when the perk is missing. The cast to int binds to that coefficient alone, and only afterwards is it multiplied by `_gameBbMediator.Player.TotalBattleHits`. So any fractional part is lost per hit, and a coefficient below 1 pays nothing at all. The comment above the line even describes this truncation as intended, but it makes fractional perk values pointless.

I'll move the parentheses so the multiplication happens first and the int cast truncates only the final product. A 1.5 coefficient with 10 hits then gives 15. The zero fallback for a missing perk stays, and zero hits still gives zero. The comment has to change to describe the new order. A test should pin a fractional coefficient with several hits, a coefficient below 1, and the missing-perk case.